The property panel for checkable and filled objects no longer builds against the current data and control APIs. The bottom-footprint cell reads its path the old way. The outside thickness, inside thickness, frame width and padding rows hand their combo box value to a long-typed row without converting it. The fill-type row also casts every object to ICheckableObject, so any filled object that is not checkable can break the panel. The panel should build again, these rows should behave as before, and fill type should show and apply correctly for every object that has one.

The bottom footprint cell takes the active bottom footprint path. If that path is empty, it falls back to the first assigned footprint's path. It then passes the path to Header.Create and leaves the cell empty when no header comes back. All of that logic is fine. The only problem is that it reads the path through ValueObject, and the path type now exposes its string as Value. I will switch both reads, the empty check and the Header.Create argument, to Value and leave the fallback and the null-header handling alone.

The four thickness-style rows are outside thickness, inside thickness, frame width and padding. Each builds a CheckableItemRow<long> whose getter returns input.FixedValue from an EditThicknessComboBox. That getter no longer fits the row's long type. FixedValue is probably a different numeric type now. The setter direction, where a long is assigned into FixedValue, still seems to compile, which suggests the property is a wider type. I will add an explicit cast to long in each getter and leave the setters as they are.

A wider FixedValue means the cast could truncate a fractional value. I still need to confirm what FixedValue actually holds. If it can carry fractions that matter, truncating to long silently changes the stored thickness. The same question decides whether a round trip through the setter and the getter returns the same number.

The fill-type row is the real behaviour fix. It filters with FilledItemBit, yet its getter hard-casts each object to ICheckableObject to read FilledType. The existing comment admits this only works if every object matched by that bit also implements ICheckableObject. Nothing enforces that, and a filled object that is not checkable would throw an invalid cast when the panel reads it. I could add a type check and skip such objects, but that would hide their fill type from the panel. Reading obj.SharedFilledType from the base object avoids the cast entirely, works for everything the bit matches, and is consistent with how other rows use shared accessors such as SharedLibraryPath. I will replace the comment with one that describes the new read.

The combo box's SelectedFilledTypeChanged handler currently calls ri.UpdateObject(). I will route it through ri.FixValue() instead. That is probably the row's commit path, which ends up calling the setter lambda and so SetSelectedObjectsFilledType. I should check that FixValue does not re-enter SelectedFilledTypeChanged when it writes the selection back to the combo box. I also need to check that a change made while several objects with mixed fill types are selected still applies the picked type to all of them.

Other callers probably need a look too. Any other rows that read FixedValue or ValueObject, or that cast to ICheckableObject under FilledItemBit, likely break the same way.

Tests should pin down several behaviours:
- A filled object that does not implement ICheckableObject shows its fill type without throwing.
- Picking a fill type applies it to every selected object.
- Each thickness row reads back the value it was given.
- The footprint cell uses the first assigned footprint when the active bottom path is empty, and stays blank when Header.Create returns null.